Printing or previewing an annuity quote from Manage Quotes currently has only light test coverage. The tests confirm the "document has been produced and opened" message and scan the error log for a few specific failures. They do not catch a document rule that quietly reports "No records found" and leaves a section empty. They also do not check the Conventional Annuity's title or the first life's age next birthday, and they do not preview the Variable Annuity at all. The document should carry the owner, the marketing-name title, the age and the purchase sum. No rule should fail to find its row.

Today the preview tests in the capture suite select a saved quote, run the PREVIEW (or PrintPreview) task and assert the "The document has been produced and opened." label. They then filter the captured errors for narrow strings such as "BranchCode", "GetQuoteParagraph" or "ReportsRes". The Conventional Annuity test also reads back the newest DalroRelDoc_*.pdf from local application data. It decodes the file as Latin-1, strips spaces and commas, and looks for the owner's name, the premium and the annuity amount as Tj operands. That proves the document exists and has some figures in it, but a rule that misses its data row only logs "No records found". The PDF still opens and every current assertion passes.

So my first move is to add "No records found" to each existing DoesNotContain filter and to add a fresh one to the PrintPreview test that currently checks only the screen and the label. I prefer this to a blanket "no errors at all" assertion. The error log probably carries unrelated noise, and a blanket check would make these tests brittle for reasons that have nothing to do with the document. Naming the message keeps the intent clear: no rule should come up empty for a valid quote.

For the Conventional Annuity I also want to pin content that a missing row would blank out. That means the title built from the product's marketing name, "Conventional Annuity (L1) Quote", and the first life's age next birthday. In the PDF text stream the parentheses inside a string literal are backslash-escaped. After the space stripping, the title shows up as "(ConventionalAnnuity\(L1\)Quote)Tj". The age sits in a label/colon/value run separated by T* operators and newlines. I match "(AgeNB)TjT*\n(:)TjT*\n(" + age + ")Tj" so the number is tied to its label rather than appearing anywhere.

The age itself needs care. I take it from the saved quote's InsuredLives.FirstLife.AgeNextBirthday. Then I sanity-check it against the owner's birth date, 17/05/1960: years since 1960, minus one if today falls before 17 May of this year, which is the age at last birthday. I allow the saved value to be that figure or one more rather than insisting on an exact convention. The engine's age basis and the day the quote was saved may differ slightly from today's calendar arithmetic, and a test that flips on one boundary day is not worth having.

The Variable Annuity test is shared across package classes and currently ends after checking the saved premium in the Manage Quotes list. I return early unless packageClass is "F" and then run the same preview flow. I select the first row, run PREVIEW, check the label and the absence of "No records found", and find the new PDF by write time at or after a start stamp taken a second earlier. I delete the file afterwards so repeated runs don't pick up stale output. The assertions are the owner "(MrThandiMokoena)Tj", the title "(VariableAnnuity\(URO\)Quote)Tj" and the purchase sum formatted as the premium plus ".00".

These are test-only changes; whether the document rules already satisfy them for both products still needs a look when I run the suite. What the tests should pin down is clear, though. For both annuities, preview yields a document with the owner, the marketing-name title and the monetary figures, and no rule logs "No records found". For the Conventional Annuity, the age next birthday printed beside its label matches the saved quote.